Removing a product by its MCODE fails with "Product … not found" when the item's TYPE column is NULL, even though the item exists in MENUITEM. Items without a TYPE should count as products, so they can be removed or handled like any other product.

Right now the method reads TYPE for the given MCODE with ExecuteScalarAsync<string>. It treats a null result as "no such row". It also compares type == "G" against isGroup. The trouble is that Dapper returns null in two cases: when no row matches, and when the row exists but TYPE is NULL. Product rows probably often have a NULL TYPE, since only groups need the "G" marker. Those products fall into the not-found branch.

I want to keep the single scalar query and make it tell the two cases apart. Wrapping the column in ISNULL([TYPE], '') does that. A missing row still gives null, while an existing row with no type gives an empty string. The empty string is not "G", so it counts as a product. For the group path nothing changes: a NULL-type row asked for as a group still reports "Group … not found", and the later child-count check under PARENT is untouched.

A test should create a product whose TYPE is left NULL and remove it through this path. It should check that the call succeeds. A truly unknown MCODE should still get the not-found error.